When the FPGA TCP link drops, two paths in the LIN transmit code tear the stream down at the same time: the transmit thread's connection check and the write-failure handler. They race on TxStream and TxClientSocket, which can cause a null dereference or a double close of the socket. Teardown should happen cleanly, once, so the thread can reconnect reliably.

Right now the transmit thread checks TxClientSocket.Connected, and when it is false it closes TxStream, nulls it, clears NetworkActive, logs, then closes and disposes TxClientSocket and swaps in a new TcpClient. The write-failure path ("2 CANT WRITE To FPGA") does the same sequence when the socket reports disconnected. Neither is guarded. If both run on a disconnect, one can null TxStream while the other calls TxStream.Close() on it and gets a NullReferenceException. Or one can replace TxClientSocket halfway through the other's close and dispose.

I'll add a private readonly object TxLock and wrap both teardown blocks in lock (TxLock). I'll also null-check TxStream before Close(), since whichever path runs second may find it already null. A dedicated lock object is better than locking on TxClientSocket, because that reference gets replaced inside the block. A second path that got in and re-checks Connected sees the fresh TcpClient, which is not connected yet, so it may log and recreate the socket again. That is harmless but worth knowing. A test should force a disconnect while a write is failing and check that no exception escapes and that the thread reconnects. The reconnect and write paths that read TxStream outside the lock probably need a separate look.